Pressing OK in the file-type form writes the added and removed query numbers to the database straight away, even when the form then turns out to be invalid and the file type is not added. Pressing OK again after fixing the input repeats those inserts and deletes. Also, a non-numeric value in the delimiter code field throws instead of being reported. Query changes should be written once, only when the file type is actually added, and a bad delimiter code should get a normal error message.

Right now the OK handler runs its two loops over masNewQuery and masDelQuery near the top. These write user query numbers and call QS.DeleteQuery before any field validation. Validation sets pr_nFalse to false on bad input, and the real add through TOFs.Add only happens in the branch guarded by pFiles1.Index>80 or operationMode. So a rejected form has already changed the query tables, and the arrays and counters are untouched, so the next OK replays everything. Moving the two loops wholesale would mean shifting a large block and its locals. Instead I wrap them in a MethodInvoker delegate defined where they are now and call it first thing inside that add branch, just before TOFs.Add. At the end of the delegate I reset masNewQuery and masDelQuery to fresh 100-slot arrays and zero countNewQuery and countNewDelQuery, so even a second successful call writes nothing twice. I still need to check that nothing between the old spot and the add branch depends on those writes having already happened.

Separately, the delimiter-code path calls Int32.Parse on TBCodeR.Text, which throws on text like "abc". I switch it to TryParse into iNumber, which is probably already declared for the other numeric fields. On failure I show a message and clear pr_nFalse, like the other field checks do. A test should confirm that an invalid form leaves the query tables unchanged, that fixing it and pressing OK writes each query exactly once, and that a non-numeric delimiter code shows the message instead of an exception.